The cooking-timer screen is full of bare numbers whose meaning isn't written down. Examples are the popup button value that counts as "confirm", the fallback release and cook types for a ramen record, the default water amounts and cooking times, and the alarm volume and vibration length. Readers have to guess what a 1, 2, 500 or 1.5 stands for. Changing a default means hunting down every copy. Each value should carry a name that says what it means, in step with the same cleanup elsewhere in the app. What the screen does and shows must not change.

Right now the timer view model decides several things from raw literals. Two popup callbacks treat `param1` or `button_type` equal to 1 as the confirming button. The first stops `_cooking_timer`. The second shows any due interstitial and returns the view to READY. When a ramen record is loaded, a missing `release_type` falls back to 2 and a missing `cook_type` falls back to 1 before both are cast to their enums. With no stored water amount, the water text uses 500 for boil-and-add-noodles, 0 for microwave, and 300 for hot-water-into-container and for the default case. Without a stored time, cooking time falls back to 3*60 for cup ramen and 4*60 otherwise. When the timer finishes, the alarm vibrates for 1.5 and plays SOUND_ALARM_1 at 0.8 volume, except in sleep state, where it only vibrates.

None of these numbers is wrong. They just don't explain themselves, and the comment above the release/cook defaults can only repeat the digits. The 1 in the button checks only makes sense once you know the popup's button numbering. The 2 and 1 fallbacks only make sense once you know which enum members they map to. The same cleanup is under way in the common utilities, the favourites and ad logic, and the rating control. So this file should use the same vocabulary: `PopupUIButtonType.CONFIRM`, the `RamenReleaseType` and `RamenCookType` members, and named entries in `LRConst`.

For the enum defaults, I'd rather pass `(int)RamenReleaseType.SALE_PRODUCT` and `(int)RamenCookType.BOIL_WATER_AND_ADD_NOODLES` into `ToInt` than add separate integer constants. The enum already is the name for those values, and a second name could drift away from it. The same goes for the button checks. The rest of the project compares against `(int)PopupUIButtonType.CONFIRM`, so both callbacks here should match that form. Water amounts, cooking times, vibration length and alarm volume have no enum, so they belong in `LRConst` as `RAMEN_DEFAULT_WATER_AMOUNT`, `CUP_RAMEN_DEFAULT_WATER_AMOUNT`, `RAMEN_DEFAULT_COOKING_TIME`, `CUP_RAMEN_DEFAULT_COOKING_TIME`, `VIBRATION_TIME_ALARM` and `SOUND_VOLUME_ALARM`. I'll leave the microwave case's 0 as it is, because zero water needs no name.

The only real risk is a silent change in value. `CONFIRM` has to equal 1, `SALE_PRODUCT` has to equal 2, and `BOIL_WATER_AND_ADD_NOODLES` has to equal 1. I need to check the enum definitions, not assume. The new constants have to hold 500, 300, 240, 180, 1.5 and 0.8. Their types matter too. The cooking-time constants must assign cleanly to `_total_cooking_time`, whatever its type is. The vibration and volume constants must be doubles so `DoVibrate` and `PlaySoundByResID` resolve the same overloads. `GetTextFormat` must still format the water amounts the same way, which probably means keeping them integral. The sleep branch and the normal branch both vibrate, so both should use the one vibration constant.

I'll also rewrite the comment on the defaults so it names the enum members instead of the digits. I'll keep the surrounding behaviour comments as they are, since the logic they describe doesn't move. The other consumers of `LRConst` and `PopupUIButtonType` in the project probably need the matching definitions added at the same time.

A test should load a ramen record with no `release_type`, `cook_type`, water or time fields. It should confirm that the cook type resolves to boil-and-add-noodles, that the water text shows the boil default, and that the non-cup cooking time is four minutes. A cup-ramen record with no time should get three minutes, and a hot-water cook type should show the cup water default. Popup callbacks given the confirm value should stop the timer or reset the view. Any other value should leave them untouched.